Structural format rules, like deleting excluded chapters or turning chapters into comments, leave stale items in the list of lines to process. Lines already deleted, or inside a deleted chapter, or replaced by another type, are still changed and reported. Only lines still in the bill should count.

FormatRuleBase takes a snapshot with GetFlatWorkItemList().OfType<T>().ToList() and calls Apply on every entry. That was harmless while rules only edited cells. The new structural rules break it. ChapterDeleteRule removes a chapter together with its children, so those children stay in the snapshot. ChangeType swaps the object in its parent's WorkItems, so the old object stays in the snapshot as well. Rebuilding the list after each change would be costly and would make iteration order unclear. So before Apply I check that the item can still be reached from the root. I walk up the Parent chain and confirm at each step that the parent's WorkItems still holds the item. The walk only succeeds if it ends at a ComRootItem. That final check covers a detached item whose top ancestor is no longer the root.

The new rules' report messages need a plain label, so Describe moves into the base class without brackets, and QuantityMandatoryRule adds its own brackets. Tests should delete a chapter and check that its children are neither processed nor reported. They should also convert an item and check that the stale object is skipped.